The quest detail panel has two tabs, but they do not act as a pair and picking one does nothing. The panel should keep only one tab active at a time and update what it displays whenever the player switches tabs, so both tabs are usable.

Today the panel's setup finds tab1 and tab2 as the first two children of tabGroup and takes their UIToggle components, but it leaves them there. No radio group is set, so NGUI treats them as independent checkboxes and both can end up checked. Nothing subscribes to onChange either, so a switch never reaches panel code. I set the same group number, 31, on both toggles so that turning one on turns the other off. I register OnTabChange on each toggle's onChange through EventDelegate.Add. That fits with the panel's other wiring done in code, like the UIEventListener click handlers, rather than relying on inspector setup.

The group number has to be unique among toggles shown at the same time, so I should check that 31 isn't already used elsewhere. OnTabChange fires for the toggle being switched off as well as the one switched on. It should probably check which toggle is now active, or read UIToggle.current.value, so it doesn't do the work twice. I need to write OnTabChange if it doesn't exist yet. A test should confirm that only one tab is ever checked and that the content changes on each switch.